The UI test helpers cannot drive a dialog that opens another dialog. When a test answering the options dialog presses something that brings up a second modal window and answers it with its own dialog-answering call, the outer call's answers can be applied to the wrong window, or the dialog already open can be answered again. Tests also cannot pick a combo box item the way a user does, so code that reacts to a user's choice is not exercised. Both are needed to test the options pages.

Dialogs runs an action and uses a 50 ms timer to find the last visible modal form that is not yet in its handled set, then hands it to the next answer. The handled set starts empty. When an answer itself calls Dialogs, for example to deal with a window raised by a button on the options dialog, both timers keep ticking inside the nested modal loop. Each looks for an unhandled modal form. The outer one can grab the inner window and feed it the wrong answer, and the inner one may see the options dialog as new.

I fix this in two ways. The inner call seeds handled with every form in Application.OpenForms when it starts, so dialogs that belong to an outer call are never its concern. A static nesting counter records the call's level, and a tick returns early unless its level is the current innermost one, so only the newest call answers. The counter is decremented in the existing finally block, next to stopping the timer, so a failing answer cannot leave it raised. I considered having the outer timer stop while an answer runs, but the level check is simpler and covers any nesting depth. Everything runs on the UI thread, so a plain static int is enough.

Setting SelectedItem in code probably does not raise SelectionChangeCommitted, which is the event that signals a user's choice. So a Choose helper invokes the protected OnSelectionChangeCommitted through reflection and then sets the item. Tests should cover a nested dialog answered inside an outer answer, and a combo box choice that has to be saved.